Inbound storage documents that come in through the medical community interface lose information on the way into stock. The approval number, production date, producing area and supplier never reach the stock batch. A return line cannot say which existing batch it is returning, so the wrong batch can be reduced. Each document also has to be audited by hand before it can be tallied. The caller should be able to mark a document as tallied as soon as it is saved. Returns should reduce exactly the batch they came from, and batches should carry the full traceability data.

Today the save path in FaceStorage turns each row of the detail table into an InStorageDetail. It reads only spec, package unit, batch number, producing area, quantity, the two prices and the expiry date. The main record is written with IsTally false and nothing about audit. When TallyInStorageToDrugStore runs, it builds a PharmacyDrugStock from each detail and calls ChangeBatch with it. That stock object carries only dept, hospital, spec, unit, batch number, expiry, purchase price and quantity. So even where the caller sends an approval number or production date, it is dropped before the batch is written. A negative quantity, which is a return, also goes through ChangeBatch. That finds the batch by these fields and not by any stock id the caller knows.

The parameter object's documented columns are being extended with ApprovalNo, ProductionDate, DataSourceId and AbatementFromId, and it gains a flag for automatic tallying. PharmacyDrugStock gains ApprovalNo, ProductionDate, ProducAreaId and FirmId. I read the new columns into the detail. ProductionDate is optional, so I use TryParse and leave the value unset when the cell is empty or unparsable, rather than throwing the way the expiry conversion can. When building the batch at tally time I pass the approval number, production date and producing area from the detail, and the firm from the main record, since the supplier belongs to the document and not the line.

For auto-tally I keep IsTally false on save and only mark the main record as audited. I set AuditStatus to 2 with the current user and time, so the document passes the same gate a manually audited one would. Tallying itself stays in TallyInStorageToDrugStore. I add a single-id overload that wraps the list form, because a caller that has just saved one document otherwise has to build a one-element list.

For returns I branch only when both conditions hold: quantity below zero and AbatementFromId above zero. Every other line, including negative lines with no source id, keeps going through ChangeBatch as before. The new ReturnStock loads the stock row by that id. It refuses when the row is missing, belongs to another department than the document's, or is a different spec. Otherwise it applies the negative quantity to that row and then to the department's virtual stock. If the row update reports failure I return false before touching virtual stock. That way a shortfall is reported through the existing "库存不足，不能退库！" message and the whole tally can be abandoned without committing. The message is slightly misleading for a wrong-department or wrong-spec id, but one failure path is easier for the interface to report.

I also add a constructor taking an ITransfer, matching the pattern in CenterVsLocalDrugBL. Probably the community service layer needs it to build this class. Save and tally still open their own Transfer internally, so that is worth a second look. I need to check that the DAL behind IDrugStockDAL really offers a by-id select and a quantity update that refuses to go below zero. I also need to check that the insert and batch-change SQL actually persist the new stock columns.

Tests should use the fixture's stock 11 in S01: spec 420, batch B1, 30 boxes, producing area 8, firm 7. A return referencing 11 for fewer than 30 should lower that row and the virtual stock by the same amount. A return larger than 30 should fail with the shortage message and leave both unchanged. An id pointing at S02 or another spec should fail too. A saved document with auto-tally set should come back audited with status 2. A tallied inbound line should leave a batch whose approval number, production date, producing area and firm match what was sent.